Across the interop wrappers, the out parameter that receives a native exception from il2cpp_runtime_invoke goes by whatever name each file happened to use: num, obj, value, intPtr2, exc0. Those names suggest a count or a generic value, so a reader has to trace the variable into Il2CppException.RaiseExceptionIfNecessary to learn it holds an exception pointer. I want every wrapper, including GameLobbyChatProvider, to use one consistent name that says plainly it is the exception slot. That makes the wrappers quicker to read and to review, and behaviour must not change.

In GameLobbyChatProvider, every wrapper method follows one pattern. It checks that the native object exists with Il2CppObjectBaseToPtrNotNull, declares an uninitialised IntPtr called num, and calls il2cpp_runtime_invoke with num as the out argument. It then passes num to Il2CppException.RaiseExceptionIfNecessary. Some methods invoke the method info directly: Init, OnDisable and the constructor. The others resolve it first through il2cpp_object_get_virtual_method. Either way, num only ever carries the native exception pointer, never a count or a result, so the name misleads.

The problem is purely one of naming, not of logic. Across the project the same slot is called num here, obj, value or intPtr2 in other classes, and exc0 in BattleTotalDamageRenderer. Nobody can tell at a glance that these are the same thing. The comments make it worse: TuberViewManager says a native exception "shows up only in num". I am settling on exc. It is short, it already appears as exc0 in one place, and it says exactly what the slot holds.

I considered a longer name such as exception or nativeException. I rejected it because exc stays concise in lines that are already long, and it reads naturally next to RaiseExceptionIfNecessary. I also considered folding the invoke-and-raise pair into a shared helper. That would change the structure of dozens of generated-style wrappers and the order of calls, so it goes well beyond a rename. I am keeping each method's structure intact and changing only the identifier and the comments that mention it.

I need to avoid collisions with other locals. In this class the locals are args and intPtr, so renaming to exc introduces no clash. Elsewhere I have to check each method: HighwayBanditHintRenderer already has value2 and result next to value, and DisableWhenTutorialPrompting uses intPtr and intPtr2 alongside obj. Renaming only the exception slot leaves those alone. The declaration form varies and must keep its current form. Some files declare the variable bare, some assign default(IntPtr), and some declare it inline with out var or out System.IntPtr. In GameLobbyChatProvider the bare declaration is fine because the out argument definitely assigns it before RaiseExceptionIfNecessary reads it.

Beyond this file, every wrapper in the other classes needs the same rename. That includes CasualtyStatusData, DisableWhenTutorialPrompting, BattleTotalDamageRenderer, InfoPanelCloseInputDisabler, HighwayBanditHintRenderer's nested __c, TuberViewManager and probably many more. Any comment that refers to the old name, like the ones in TuberViewManager and DisableWhenTutorialPrompting, has to be updated so it names exc. Otherwise the prose would point to a variable that no longer exists. Comments that describe dispatch, argument layout or unboxing stay as they are.

Since this is a rename, the tests should show that behaviour is unchanged. The project must still compile with no warnings about unassigned locals or unused variables. Wrappers that return values must still convert them the same way: convertToClientChatMessage and convertToOutgoingChatMessage map a zero pointer to null, and getTimestamp unboxes a long. A native exception thrown through any wrapper must still come back as a managed exception from RaiseExceptionIfNecessary. A simple search for the old out-parameter names next to RaiseExceptionIfNecessary would confirm that no wrapper was missed.